When an adapter node lacks the attribute being searched for, the scan stops with a NullReferenceException, so none of the adapters that follow get checked. An adapter without the attribute should just be skipped, and the rest of the scan should carry on.

Right now the loop takes the first word of theAttribute as key and reads nodeAdo.Attributes[key].Value straight off the indexer. For an adapter that has no such attribute the indexer returns null, so the .Value access throws. The existing comment says this aborts the whole scan. The code right after already guards with String.IsNullOrEmpty(value), so a missing attribute can be treated exactly like an empty one. I fetch the XmlAttribute first and take its Value only when it is non-null, otherwise null, and the existing check then skips that adapter. This is better than a try/catch around the read because it doesn't hide other failures, and it needs only a null check on the attribute. I'll rewrite the comment to match.

Inside the guarded block, nodeAdo.Attributes["name"].Value is still read without a check. I'm leaving that alone here, but it probably needs a look separately. A test should scan a configuration where an earlier adapter lacks the key and a later one has it, and confirm the later one is still found.